In a networked match, once the opponent's tower is damaged, it switches to a broken-tower sprite. The sprite is picked by the local player's own TowerInUse setting, not by the level the opponent's tower was set up with. The opponent's tower can therefore break into the wrong tower art. The broken sprite should match the tower level the opponent's tower was initialised with. A match test should pin this down.

Today ArmorNetwork's update checks whether the tower is not yet broken and TowerHealth2 is below 80. If so, it reads ParseHandler.player["TowerInUse"] and loads "Sprites/Towers/tower0<level>_b". That value is the local player's tower, while InitTower(level) already sets the opponent's intact sprite from the level passed in. So whenever the two players use different towers, the intact and broken sprites disagree. If the local TowerInUse lies outside the sprite range, the lookup probably fails outright. The fix is to have InitTower store its level in a field and use that field for the broken sprite. I will default the field to 1 so that a tower that was never initialised still finds a valid asset. ArmorBase keeps reading the local player's TowerInUse, which is right for the local tower, but there I will clamp the value to 1..5.

For the test, the second-player win in MatchTests should start with TowerInUse set to 3 for the local player. I expect the opponent's tower to be initialised at level 1, so its broken sprite name should come out as "tower01_b". The old code would have produced "tower03_b". To reach the armor after setup, I will turn the local armor variable in AddNetwork into a field on the test class.